The network structure code that builds racks and loads legacy HWCONFIG/RIO projects no longer compiles. The shared enums in SolsaVel.Define.Enum (device types, function-card box slots, data types, in/out direction, protocol types) were renamed, and this file still uses the old member names. I want it building again against the current enum names, with the same behaviour for rack expansion and legacy project loading. The one exception is the first rack's Y device range, which should be reset as a Y range rather than as Word. Until this is fixed, nothing that depends on these projects can be built.

This file still refers to enum members that no longer exist under those names:
- `FunctionCardBoxSlot.RTU`
- `DeviceType.COT_AS` and `DeviceType.RTU`
- `DataType.Bool` and `DataType.Word`
- `DeviceRangeInOut.INPUT` and `OUTPUT`
- `ProtocolType.NONE`

The other files being reworked at the same time switch to names such as `DeviceType.AH500`, `ProtocolType.ModbusTCP`, `FunctionCardBoxSlot.FunctionCardSlot1`, and fully qualified `SolsaVel.Define.Enum` references. So the fix here is to point every call at the member that now carries the same meaning. I also need to bring `SolsaVel.Define.Enum` into scope so the unqualified `DeviceType` and `ProtocolType` resolve to the right types.

Only part of the mapping is a plain spelling change. `DeviceRangeInOut.Input`/`Output` and `ProtocolType.None` are the same concepts in a different case. The ones that need thought are the renamed members whose new name is not an obvious echo of the old one.

`LoadLegacyHwProject` routes AS-series main modules to `LoadLegacyHwconfigProjectForAs`, and `AS300` is the member that now stands for that family. The RIO loader hands `HwConfigConverter.LoadHwDlhw` a device type for the remote unit, and `AS300RTU_RS` is probably the right one. I still need to check that the converter's handling of that value does the same thing the old `RTU` value did; if it branches on the device type, a wrong pick would silently change what gets parsed.

For the function card, both the rack-count path and the expansion-rack path ask `GetFunctionCardPortId` for a port and then add an ASDM22 card there. I use `FunctionCardSlot1`, the same member the sibling structure code passes to `GetFunctionCardPortId`. The inline comment talks about "slot 0", though, so I need to confirm that `FunctionCardSlot1` resolves to the first box port. Otherwise the RTU card would land on the second port and the rack add/remove coupling would break.

The data-type change is the one real behavioural decision. Today the X range is reset with `DataType.Bool` and the Y range with `DataType.Word`, and a comment points out the asymmetry without explaining it. The current enum offers `DataType.X` and `DataType.Y`, and a Y start address is a Y range, so both resets should use the matching device letter. I am dropping the comment because the asymmetry it describes will be gone. `ResetDeviceRangeStartValue` probably looks the range up by this type. Before this goes in, I want to check that a range tagged Y actually exists on the first rack; if it doesn't, the reset would match nothing.

Beyond this file, I'll search for any other callers still using the old member names, because the build will keep failing until the last of them is updated. I'll also check the `ModuleInfo.LoadFieldBus` overloads still accept `ProtocolType.None` for a module with no field bus.

Tests should pin down four things:
- An AS300 main module loading a legacy project takes the AS-specific loader.
- Loading a RIO.dlhw sets the first rack's X start from the first comma-separated `XAddress` value under `DataType.X`, and the Y start under `DataType.Y`, and only when the counts are positive.
- The main module's input range is reset from the RTU device's `InputAddress`.
- Changing the rack count, or adding an expansion rack, places an ASDM22 card on the port returned for `FunctionCardSlot1`.